There is no test covering the inspection attributes page for a job's asset. A user opens J1004, taps the side-panel icon, and picks asset 14. The page should show the asset's attributes, including its material and its number field. An edited value should still be there after saving and reopening. This needs test coverage so regressions in building or saving the page get caught.

The client test suite drives an AppSession through text commands and checks the rendered page text. I don't see a test that covers the attributes page that RenderPrisaRaPage probably builds. Job J1004's side panel is reached through icon-F035C and offers Asset, Attributes and Extra fields, and tapping 14 should open that asset. I'll assert two things from app.Last: the page shows a "[tap] Concrete" element, and the "No number entered" entry holds 14.

Next I type 15 into that entry, tap Save and then "Save and close", and reopen the same path. The entry should now read 15. SavePrisaRaPageData probably keeps the edit locally, and the server upload is delayed by AssetAttributeSyncSeconds. So the test should check that the value persists in the client and not wait on the sync.